The block-editing script is hard to read because several names don't say what they hold or do. The counter that limits how many blocks a single drag can place or remove is named as if it were leftover test scaffolding. The string built up for saving a map has a throwaway name. The helper that assigns per-material joint break limits is named as if it only dealt with torque. I want these renamed to match their real purpose, so the placement, removal, save and joint code is easier to follow. Behaviour must stay exactly as it is.

The private field `test_counter` is not a test artifact. The placement branch and the removal branch both use it as the per-drag block budget. Each level of the nested X/Z/Y loops breaks out once it reaches 500, which matches the entry size of `undo_array`. It is incremented next to `index` and `get_count` whenever a block is placed or removed. After the loops, a value above 0 clears `mapChangesSaved`, and then the counter is reset to 0. A comment in the placement branch already explains it as the cap for one drag. So I'll call it `drag_count`, and the comment will mention it by that name.

In the save routine, `temper` collects every `loadSave` entry, each followed by the literal "n", before the result goes to `DataStore.Set`. Its real content is the serialized map, so `mapText` is a better name. I'm changing only the local's name. The concatenation, the separator and the callback that sets `mapChangesSaved` from `success` all stay exactly as they are.

`setTorque` is misleading. According to its own comment, it switches on the child's material name and sets break force and break torque to the same value. Unlisted materials keep Unity's infinite defaults. Both `setJoint` and `setJointStatic` call it right after adding a `FixedJoint`. `setBreakForce` describes it better, because break force is what the joint's strength mainly means here and torque follows with the same value. I considered splitting it into two setters, or renaming it to something about joint strength. Splitting would repeat the per-material switch for nothing. The rename is enough to stop readers thinking only torque is involved.

I also considered dropping the separate counter, since it goes up in step with `index`, which is written into `undo_counter[undo_index]` and reset after each drag. That is more than a rename, though. It would need checking that `index` starts at 0 at the start of every drag on both branches, and that the two never diverge. I'm leaving that for another time and keeping this change purely about names.

What else has to change: `test_counter` is private, and `setTorque` has no access modifier, which makes it private in C#. So every reference to them should be in this class, and each one has to be updated. That covers the three loop guards and the increment in both the place and remove branches, the two `mapChangesSaved` checks and resets, and both call sites of the joint helper. `temper` is a local, so nothing outside the method is affected. I still want to search the project for the string "setTorque", because Unity's `SendMessage` or `Invoke` could refer to a method by name and the compiler wouldn't catch that.

Since behaviour must not change, checks should pin down what already happens. A drag over a region larger than 500 cells should still place or remove at most 500 blocks and record exactly that many undo entries. A drag that touches nothing should leave `mapChangesSaved` unchanged. A second drag should start again from zero. The saved string should be byte-for-byte what it was before, separators included. Joints should still get the same per-material break force and torque, and infinite limits for unlisted materials.